In both Arcade and Classic modes, the spawning loop can run more than one spawn pattern in a single pass, so a wave may drop extra fruit or bombs it should not. Each pass should run exactly one pattern, matching the value picked for randomCallingBombAndFruit.

The spawn coroutine chooses a pattern through randomCallingBombAndFruit, but the checks for 2, 3 and 4 are separate if statements that follow the first branch. Every check is evaluated on every pass. The branches also yield on WaitForSeconds (spawnTime, or spawnTime + 0.5f). If randomCallingBombAndFruit changes while a branch waits, a later check can also match and run in the same pass. It could change through a reassignment inside a branch or through other code touching it; I still need to confirm which. That would stack two patterns back to back.

Turning the 2, 3 and 4 checks into else-if links them to the preceding branch, so at most one runs per pass whatever happens during the waits. Rewriting the whole thing as a switch would do the same but means more churn across large branch bodies. Values outside the checked cases still run nothing, as now. Classic has the identical structure and needs the same fix. A test should force a pattern value, change it mid-wait, and check that only one pattern's spawns happen in that pass.